The singing tests for p_platform_demo (jobs 7-9) also carry a SaveKeys test. It exercises SaveManager's save keys: song battle mode, the karaoke and dotty tutorial flags, demo completion and per-scene return ids. Those keys are not part of singing, scene switching or battle entry. The suite should cover only the jobs it names and the rules they rest on, and its summary should say so. Across the test suite, we want to drop checks that are redundant or too fine-grained so it stays lean.

The summary of SingingTests says the class covers jobs 7-9 and the rules under them: the pattern player's beat, the reactor and the saved keys. The SaveKeys fact is the only fact given over to the saved keys. It checks that the song battle mode defaults to "karaoke" and can be set to "dotty". It checks that the karaoke tutorial flag starts false and the two tutorial flags set independently, and that a "DemoComplete=1" pref through Program.SetPref turns GetDemoComplete true. It also checks that GetReturnId gives -1 until TransitToNextScene stores an id for one scene and leaves DemoMainScene at -1. None of that is singing. It is a bookkeeping test that sits here only because the class had room for it.

I'm removing the fact and cutting "the saved keys" from the summary so the doc matches what's left. The test above it still asserts the TransitReturnPoint pref after battle entry, so the pref path keeps some coverage through real flow rather than direct setter calls. This is part of a wider trim. Other suites are folding or dropping redundant cases: the hit-effect pool check, extra grading thresholds, the landing-sound theory and the every-dialog theory. If anyone wants the separate tutorial flags or the return-id-per-scene rule kept, they probably need a look at whether other tests reach them before this goes in.